The landing-step code in TreasurBox's movement update copies values into throwaway locals (normalizedSpeed, deltaLerpSpeed) just to pass them along. This makes the easing harder to read than it should be. Tidy it so the box's motion and landing behave exactly as they do today.

Right now the step copies _moveSpeed into normalizedSpeed. It then takes a fifth of that as finalSpeed and lerps between the two by _moveTimer. It multiplies the result by Time.deltaTime into deltaLerpSpeed and adds that to _moveTimer. normalizedSpeed and deltaLerpSpeed are only aliases, so I can read _moveSpeed directly and add lerpSpeed * Time.deltaTime straight into _moveTimer. I'm keeping finalSpeed and lerpSpeed as named locals because they carry the meaning the comment above describes: easing down to a fifth of the speed. Inlining everything into one expression would bury that. This is the same kind of tidy-up being done in other scripts, such as dropping the * 1f and the redundant cast.

The arithmetic is the same expression in the same order, so the float results should be bit-identical. That matters here. The later comment depends on _moveTimer passing 1 so that Lerp clamps and lands exactly on B, and the equality test relies on that. A useful check is to step a few frames at a fixed deltaTime and confirm the _moveTimer sequence and the frame on which the box lands are unchanged.